Saving sales order EDI files fails because the stored procedure call `SaveFilesSalesOrderEDI @ID, @SalesOrderEDITable` never receives a value for `@ID`. The EDI identifier should reach the procedure so the uploaded files get saved against the correct sales order record.

Right now the code builds a table-valued parameter for the files and calls `_dBContext.ExecuteWithStoreProcedure` with the command text "SaveFilesSalesOrderEDI @ID, @SalesOrderEDITable". The scalar `SqlParameter` passed alongside it is named "EDI", not "ID". The command text names `@ID`, so that placeholder never gets bound. Depending on how the SQL client handles the leftover "EDI" parameter, this probably gives either an error about an undeclared or missing `@ID` or an unusable call. A comment above the call already flags the mismatch.

I could rename the placeholder in the command text to `@EDI` instead. But the text is also handed to the stored procedure positionally, and `@ID` is the name the procedure call string already uses. Renaming the `SqlParameter` to "ID" is the smallest fix, and it keeps `Value = EDI` and the `NVarChar` type as they are. I'll also drop the comment, since it only describes the mismatch. A test should check that the call binds `@ID` to the EDI value, both when there are files and when the table parameter is null.